In StoreManagerUI.FillStoreItems, a local counter named maxLevel is set and bumped on every loop pass but never read. It is dead code that produces an unused-variable warning and implies the method tracks a level it does not. It should be removed without changing how the store fills.

FillStoreItems replaces its items argument with the result of dataHelper.StoreItemToData() and then walks that array. For each entry it adds the item's iD to storeItemIds and its itemCount to coinsList on inAppManager, and it bumps coinCounter. After the loop it calls StartInitializing. The local maxLevel starts at zero and goes up by one each pass. Nothing reads it, and being a local, it ends with the method. It only adds noise and a compiler warning.

I will delete the declaration and the increment and nothing else. coinCounter looks similar but is a field, which something else probably reads, so I leave it alone. The ignored items parameter is odd too, but it is outside this cleanup. Behaviour should not change, so the only useful check is that the store lists, id list and coin list fill exactly as before.